The form host class that embeds the preview window inside the main panel is hard to read and maintain. Its fields and parameters carry opaque names such as frmmsgs_prequalif, _ar_Management, arManagement, arData and lnk. It calls methods on the preview form named fn_bool_WrtGridDate and fn_bool_CurrentFile, which say nothing about their purpose. The context getter also takes a pointless detour through a local copy of this and a redundant cast. I want the host and the preview form to use clear, intention-revealing names, with behaviour left exactly as it is, so future changes to the preview flow are less error-prone.

FormHost2 keeps a PreviewForm and an AppContext in two fields. Its Context() getter copies this into a local _state and casts the field back to AppContext, even though the field is already typed as AppContext. During setup it clears the main panel's background image and updates the status. It then creates the preview form, hands it the host, sets it to non-top-level, parents it inside ctrRoot, removes the border and docks it to fill. It asks the form whether it is ready through fn_bool_WrtGridDate, bailing out with the failure value if not. Otherwise it pumps events, shows the form, ends the wait and reports success. Close() closes, disposes and nulls the form. Bind() forwards DialogSettings to fn_bool_CurrentFile when a form exists.

Nothing here is functionally broken. The problem is that the names hide intent. I'll rename the fields to previewForm and _context and the parameters to context, value and settings. The getter can simply return _context. Renaming the private fields is purely local, but the two PreviewForm methods are a different matter. Renaming the readiness check to PrepareForShow and the settings handler to HandleCommand means changing PreviewForm itself and every other caller of those methods. Those still need a look across the project. I'm choosing renames over wrapper methods on the host because adding aliases would leave the cryptic names alive on the form and double the surface to maintain. The public members of IInputControl, meaning Context, Action, Close and Bind, keep their signatures, so implementers and callers of the interface are unaffected.

The ordering must stay identical. TopLevel has to be false before Parent is set, and the early return on a failed readiness check must still skip Show and EndWait. Close must still tolerate a null form, and Bind must still no-op before setup or after Close. A test should host the form under a fake context and confirm that a failed readiness check returns false without showing it. It should also cover that Bind after Close does nothing and that Close twice does not throw.